In KACrossPromoButton, the method names describe a toggle switch, not what the button actually does. A reader expects a switch to flip state, but the tap logs a cross-promo event and opens the promotion page. The names should match the real behaviour so the class reads correctly. Behaviour must not change.

Right now the tap handler is called ToggleSwitch, and the visibility check is called IsSwitchVisible. Neither name fits this button. ToggleSwitch logs a "CrossPromo" event through FBAnalytics and then, going by its doc comment, sends the page to the system browser. Nothing gets toggled. IsSwitchVisible returns true when no DORVEZAModal is shown and the KAOutOfLivesModal screen is not visible. That is whether the promo button is visible, not a switch. The names look like they were carried over from a different control, and they hide what this class does. I'll rename them to OpenPromotionPage and IsButtonVisible, which say what each one does.

This is purely a rename. Both methods are private-by-default instance methods, so I expect their only callers to be inside this class: the update path that checks visibility and the touch-end branch that fires on an in-bounds release. I should still search the project for reflection or SendMessage use of the old names before I'm sure. No test should change. The existing tap-to-open and modal-hidden behaviour should stay exactly the same.